Status rows in this DVT log parser get a timestamp that depends on the PC's time zone. Off UTC, the stored seconds are shifted away from the clock time written in the file. They should match the file's clock time on any machine. Also, reading past the end of the file should stop cleanly.

When HasStatus finds a status, the loop turns the parsed dateTime into seconds since 1970. Before subtracting, it passes the value through TimeZoneInfo.ConvertTimeToUtc. That treats the file's clock time as local time, so on a machine east or west of UTC the DataTime stored in decoderHeaderInfo moves by the zone offset. The other parsers store rows at the file's clock time, and these status timestamps should line up with them. So I'll subtract the 1970 epoch straight from dateTime. I won't try to convert with some explicit zone, because the file gives no zone to convert from.

Separately, the do loop calls reader.ReadLine() and goes on to use line without checking it. Once the file runs out, line is null and the later parsing code gets a null. Breaking out as soon as ReadLine returns null fixes that. A test should run with TZ set to a zone other than UTC and assert the epoch seconds equal the file's clock time.